The game test for a knight breaking a heart currently checks the lost heart's colour by reaching into `game.panelHeart` and reading the last child's Image colour. Instead it should check what the screen shows. The test should assert that the heart image is drawn greyed out at its place, the way a player sees it.

Right now the test asserts that `game.panelHeart.transform.Last()` has an Image whose red channel is 0.3. That couples the test to the panel's child order and to a single colour channel. It also says nothing about whether the heart is visible or where it is. `Host.Show()` now lists every active image, with the name of its sprite, its colour when the colour is not plain white, and its position. So the test can state the whole visible fact in one line: the `Game/PanelGameHeart/Heart(Clone)` object draws the `Heart` sprite in colour (0.30, 0.30, 0.30, 1.00) at (750.00, 970.00).

The sprite name comes from SceneKit. SceneKit now gives each image a blank sprite named after the image, so the clone's sprite is probably named "Heart". I should confirm that the prefab's image is built that way. This check pins the greyed colour in all four channels, and it also pins the position. If the heart layout shifts, the test breaks, and I accept that. Other tests that use `Show()` need the new "sprite path: name" format, for example the English logo line in MenuMainTests.